The upper bounds for a division's position and for a tactic's user are set to the "none" position value instead of the real maximum division position. Any range check or editor clamp that uses these maximums therefore rejects or squashes every valid position. Both maximums should be the true highest division position, so that valid positions and users are accepted as they should be.

Right now MAX_DIVISIONDATA_POSITION and MAX_TACTICALDATA_USER both take NON_DIVISIONDATASET_POSITION. Their MIN counterparts take MIN_DIVISIONDATASET_POSITION, and MAX_DIVISIONDATA_LEADER, just above, correctly uses MAX_DIVISIONDATASET_POSITION. This looks like a copy-paste slip from the NON_ line next to each. The "none" value is probably below the valid range, say -1. If so, the max sits below the min, and any clamp or validation against these pairs can never accept a real position. I can't see the actual numbers from here, so that needs a quick check, but the LEADER line is the pattern to follow either way.

The fix is to point both maximums at MAX_DIVISIONDATASET_POSITION. I could special-case callers, but the bug is in the constants, so fixing them at the source is cleaner. Callers that clamp with these values still need a look, in case any of them came to rely on the wrong bound. The NON_ values should keep meaning "unassigned" and stay outside the range.

For a test, I want something general that catches this kind of slip anywhere in the class, not just in these two fields. It can reflect over every int field in DataSetDef, pair each MIN_ field with the MAX_ field of the same suffix, and assert that no minimum is greater than its maximum.